Links into the project journal page do not land where they should. A link that opens the new-journal panel for a specific project arrives with the project id under a query parameter the page does not read, so the form opens without the project filled in. A link with a ViewBy selection does not apply the project, client, employee or vendor it names, so the grid shows the wrong records. Also, when the page is served from the Project folder, the "add journal category" link goes to the old category page rather than the category page in that folder.

Right now, when the new-journal panel is opened, the page hands fp_fillControls the value of Request.QueryString("ProjID"). The links that reach this page probably pass the project as "jProjectID", so the lookup returns Nothing and the controls are filled with an empty project. The ViewBy branch sets ddViewBy.SelectedIndex, calls fp_FillProjectID and fp_PopulateProjectJournalGrid, and then tests whether the index is 8. It never writes the linked record into txtProjectID, so the grid is built from whatever that box already held. I switch the fill call to read "jProjectID". In the ViewBy branch I set txtProjectID.Text before fp_FillProjectID runs.

A link names only one kind of record, and which kind depends on ViewBy. So I join jProjectID, jClientID, jEmployeeID and jVendorID with &. Absent keys turn into empty strings, and the one that is present wins. This is simpler than a Select Case on the ViewBy index, and it does not couple the code to the numbering of the dropdown. The catch is that a link carrying two of these keys would produce a joined, meaningless id. I assume callers send only one. I still need to check that fp_FillProjectID reads txtProjectID rather than overwriting it, and that the ViewBy index 8 path is fine with a prefilled value.

The same code-behind also serves Project/ProjectJournal.aspx. From that folder the category link should go to ProjectJournalCategory.aspx, and everywhere else it should keep going to frmProjCenterProjectJournalCategory.aspx. I decide by checking whether Request.Path, lowercased, contains "/project/". Lowercasing covers differences in URL casing. A test should open the page with jProjectID and confirm the new-journal form shows that project. It should open it with ViewBy plus jClientID and confirm the grid is filtered by that client. It should also check the category link's href under both paths.